Reading the weight from a scale through the device manager is not robust when the serial exchange fails. For some scale types, a failed or timed-out command (ExecuteCommand returns null) makes the weight-reading code throw. The exception escapes, and the port stays open, so later reads can also fail until something else closes it. This affects CAS SW-II and BP-60, and possibly others. A failed exchange should give a weight of 0, the same as other unusable responses. The port should be closed every time, whatever happens during the read.

In the weight-reading branch, the code opens the port and then switches on TypeDevice, calling ExecuteCommand for each scale model. Close() is called only after the switch completes normally. ExecuteCommand returns null on failure, and several cases use the result without checking. The CAS SW-II path indexes response[0] right after the 0x05 command and indexes bytes 4 to 9 after the 0x11 command. BP-60 reads response.Length. A similar 0x11 read in the first CAS path passes the response straight to Encoding.ASCII.GetString. The existing comments already admit this: a failed exchange throws and escapes with the port still open.

There are two separate problems, and I want to fix both. First, each null result should mean "no weight". The cases already use `break` to leave the result at 0 when the response is unusable, for example when the SW-II acknowledgement is not 0x06 or when the BP-60 reply is shorter than 6 bytes. So I add a null check before each use and break the same way. For BP-60 I fold the check into the existing length condition. Second, exceptions can still arise elsewhere, such as parsing or Substring on a short reply. So I wrap the whole switch in try/finally and call Close() in the finally block. Catching and swallowing exceptions would hide real faults. A finally only makes sure the port is released and leaves the error visible. I update the outdated comments to match.

Tests with a stubbed port should check several things. A null response from any command leaves the weight at 0 for CAS, CAS SW-II (both the 0x05 and the 0x11 step) and BP-60, without throwing. Close() is called on both normal and exceptional paths. I should also look at whether other cases in this switch share the same unchecked pattern.